The product helper class in GarletorUtils exposes only product type names. Reports such as the debtor monthly movement need to show each product's name and description, and callers want the whole product record. Today they have no convenient lookup by product ID.

The helper already forwards GetProductTypeNameFromProductTypeID to GarletorCache. For products it offers nothing, so a caller has to reach into the cache itself or write its own SQL, as getBalance does against GarletorGoodsOnHand. I add thin static wrappers that call GarletorCache.GetProduct(pProductID). One returns the SdhProduct, one returns its Name, and one returns its Description. This keeps lookups going through the cache instead of querying the database for every report row, and it matches the existing type-name wrapper.

The edge case is an unknown ID. The cache probably returns null, so the name and description helpers return an empty string, which report cells can show directly. GetProduct passes the null through for callers that need to tell the cases apart. Tests should pin down that a missing product gives "" and not an exception. They should also check that a known ID returns the cached Name and Description.